The CDeviceMode enum members carry their numeric value in the name, as in None0, One1 and Two2. This is misleading: StopBits.None0 actually means one stop bit and One1 means one and a half. The members should have plain names that say what each setting is, and every use, including the settings defaults, should follow.

Today CDeviceMode.StopBits is declared as None0 = 0, One1 = 1, Two2 = 2. Parities and FlowCtrls use the same digit-suffix style. The numbers follow the Win32 DCB, where 0 is one stop bit and 1 is one and a half. That makes None0 read as "no stop bits" when it means one, and One1 read as one when it means 1.5. The conversion in ToStopBits and the CoreNET StopBits getter and setter need comments to explain the mapping. I'll rename the members to One, OnePointFive and Two, and drop the suffixes so Parities and FlowCtrls become None, Odd, Even, Mark, Space and None, Hardware, Software, Both. The numeric values stay exactly as they are, because they pass through PtrMethPointer_set/get to native code.

Every reference has to move with the enums: the settings defaults, the valrarix converters, the CoreNET property switches, and the comments that still say None0. Serialize writes the enums as their native numbers, so existing saved strings such as "COM3;115200;8;0;0;0" should still mean the same thing, as long as serialization depends only on the values and not the member names. I should confirm that. A test should round-trip each StopBits, Parity and Handshake value through the CoreNET properties, and check that a serialized default still produces 0;0;0.